Several "type" and "status" fields on the entity edit forms (risk type, requirement type, file type, scenario type, effort type, metric type, attribute scope, object and element status) render as dropdowns. Users need to edit these as ordinary free-text inputs so the forms work and accept any value.

Right now the Entity dictionary for risks maps ModelEntityRisk.RiskType to CshtmlType.SelectList. The neighbouring fields (Risk, EValue, Notes) use CshtmlType.Text. All of them are IsEditable = true. A SelectList entry probably expects a source of options that these classification fields don't reliably have, so the field either renders empty or limits what the user can enter. The simplest fix is to treat RiskType as Text, the same as its siblings, and leave the label and editability unchanged. The alternative would be to wire up option lists for each field, which is more work. It also isn't needed if free text is acceptable.

The same pattern repeats in other model descriptors, so I'm switching them together. Those are the requirement, file, scenario, effort and metric type fields, the attribute scope, and the object and element status. Whatever consumes CshtmlType, probably the shared view rendering, still needs a check to confirm that Text fields bind and save these values correctly. A test should assert that each of these keys now maps to CshtmlType.Text with IsEditable still true.